A SynchronizationOperation started from a thread that has its own synchronization context, such as a UI thread, hangs if that thread then calls EndExecute. The operation should finish, EndExecute should return, and the callback should still run on the context's own thread.

Right now the worker thread signals OperationCompleted and then Sends CompleteWithSynchronizationContext to the captured context. That handler computes succeeded from the Exceptions count and calls Complete, which marks the result done and calls the callback. If the context's own thread is blocked in EndExecute, it never pumps the Send. The worker waits on Send, the caller waits on completion, and both are stuck. The fix is to call Complete on the worker thread before the Send, and to send only the callback. That means the async result must stop calling the callback itself. The SynchronizationOperationAsyncResult constructor will pass null to the base class and keep the callback in its own CompletionCallback, so the callback does not run twice or on the wrong thread.

An edge case is an EndExecute caller that gets released before the callback has run. When there is no callback, the sent handler has nothing to do. The test should use a context that runs work sent from another thread only when its own thread pumps. On that thread it should call BeginExecute and then EndExecute, pump once if the callback has not run yet, and then check that the thread finishes and that the callback ran on that thread.